The recording and publishing component only works on Windows today, and it has several faults. On other systems, talking to the recorder process fails, path building assumes backslashes, and sign-in breaks when it tries to notify host windows. Reporting a video as abusive never reaches the service. An upload's progress and finished state can be wiped out just after the upload starts. The sign-in and token addresses are hard-wired. The host program's configuration should be able to override them, with the service's own addresses as defaults. Windows behaviour should stay as it is.

The OAuth2 region keeps the authorization and token addresses as constants. The code that builds the authorization-code request hard-codes a third, older authorization address. GetUserCredentials builds a plain GoogleAuthorizationCodeFlow.Initializer, so the token server is always the library's default. I want all three to come from application-scoped settings whose defaults are today's literal values, so nothing changes unless the host's .config says otherwise. The request URL and the two endpoint fields can read the settings directly. The flow's token server is a different case: the initializer takes it in its constructor. So I plan a small nested subclass that passes the configured token address to that constructor and keeps the library's authorization and revoke constants. Setting a property afterwards is not an option the initializer offers. The endpoint fields stop being const and become instance fields initialised from the settings. Their other uses probably only read them, but that needs a check.

In the upload path, UploadAsync is started before m_nUploadProgress, m_bUploadComplete and m_bUploadFailed are reset. The upload runs asynchronously, so OnDone or the progress handler can fire first and then have its result overwritten with zero and false. A caller polling those flags could then wait forever on an upload that already finished. Resetting the three fields first and starting the upload last closes that window.

The abuse report builds the ReportAbuse request but never executes it, so nothing is sent. Calling Execute fixes that. It also means network or API errors now surface from that method. I still need to check whether its callers expect exceptions or only error codes.

For running on other systems, there are several points to handle. The recorder path is built by string concatenation with a backslash. Path.Combine handles that, and the log directory argument should end in Path.DirectorySeparatorChar. On Windows that separator is still a backslash, so the argument text is unchanged there. The pipe code is the real problem. Message transmission mode and WaitForPipeDrain are Windows-only, and setting ReadMode or draining elsewhere throws. I gate both on a static flag set from Environment.OSVersion.Platform being Win32NT. When the flag is false, the read loop has no IsMessageComplete to go by. It therefore reads until Read returns zero, relying on the recorder closing its end after each reply. That is a contract on the recorder side that I have to confirm. If the recorder keeps the pipe open, the loop will block. On Windows the loop condition stays IsMessageComplete, exactly as before.

After a successful token exchange, the sign-in code notifies the host windows through RegisterWindowMessage and JSendMessageToCommunitWindows. Both are probably native calls. Off Windows they would throw DllNotFoundException or EntryPointNotFoundException, and the surrounding catch only handles WebException. I wrap that call and catch just those two exceptions. The tokens have already been stored by then, so skipping the notification loses nothing there. Other errors still propagate.

Tests should pin down several things. The settings defaults must equal the old literal addresses. The flow built in GetUserCredentials must use the configured token address. After starting an upload, a completion that arrives immediately must stay recorded. The abuse report must issue a real request. On the non-Windows path, a reply split across several 10-byte reads must be reassembled up to end of stream, and an immediate close must give an empty reply. The sign-in path must also finish cleanly when the native notification is missing.